The helper in `Language` that turns a numeric string into Chinese numerals (for example "12" becomes "十二") has a misspelled name, `NumChangeToChniese`. Every UI view that shows states, levels, days or counts in Chinese has to call the misspelled name, which looks wrong and is hard to find when searching. It should be spelled `NumChangeToChinese` everywhere it is declared and called, including the flag details view and the tests. Behaviour must not change, and the project must still build. Similar typos such as `RefreshExpProgerssShow` and `countryWarSrartHours` should be fixed as well.

The flag details view calls `Language.NumChangeToChniese` in four places. Two are in the state label, built from `GetStateByFlagConfigId` through language id 0x60, and in the skill tip that replaces "%s1". The other two are in tips built from `curStateId % 100`, one of them with `- 1` applied first. The method itself only parses the string as an integer and converts it. Its doc comment says a non-integer comes back unchanged. So the only problem is the spelling of the name. I am not fixing any logic.

I rename the method in place rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the typo would keep spreading. A rename is a compile-time change, so any call site I miss fails the build instead of failing silently. I update every caller: this view, the seven-day title item, battle, gem, flag info, attribute item, instance level and the config test. The rest of the project still needs a search for the old name. That includes reflection, string lookups and any script bindings that the compiler would not catch. While I am at it, I fix `RefreshExpProgerssShow` and `countryWarSrartHours` in the same way. The label field `lbl_exp_progerss` is probably bound to a UI asset by name, so I leave it alone.

The existing `NumbersInChinese` test should call the new name and still expect "十二" for "12". That pins down that only the name changed, not the output.